The libdb test suite covers only narrow cases, such as creating a table that already exists. It does not check ordinary data work from start to finish. Nothing confirms that parameterized inserts, updates and deletes survive an unmount and remount, or that filtering, ordering and grouping return the right rows. Stored procedures with parameters, defaults and return values are untested. Nothing checks that runtime errors reach the caller with the right status: raised errors, integer overflow from division by zero, and NULL into a required column. Tests covering these would catch regressions in the main paths users depend on.

The test class already has helpers that the new tests can use: Open, Execute, Query, Rows, Unmount, and a CreatePeople statement. The existing test checks that a duplicate table raises E_TABLE_EXISTS. What is missing is any check of the normal data path. I want tests that go through the same public surface users touch, DbCommandContext with PrepareSQL, PrepareProcedure and AddParameter, and that read results back through Query. I assume Query and Rows flatten each row into a pipe-joined string. That needs a look, because every expected value I write depends on that format.

For the DML test I insert four rows through parameters, bump the age of the Bern rows, then delete anyone under 20. That removes dan (19) and leaves ann 31, ben 25, cid 42. I close the connection and Unmount before reopening, so the check proves the data persisted and not just that it sits in memory. Filtering on age > 26 ordered descending gives cid|42 then ann|31. Grouping by city gives Basel|1|25 and Bern|2|73. I list Basel before Bern, which assumes GROUP BY output comes back in key order. If the engine doesn't promise that, the test will be fragile, so I should confirm it or add an ORDER BY.

The procedure test defines older with a required @min and a defaulted @bonus of 5, and it returns @min * 2. Called through PrepareProcedure with only @min = 40, it should use the default and yield ben|55. Then a plain EXECUTE with positional arguments 20, 1 into a declared variable should give both rows plus the return value, 40. This checks defaults, positional binding and capturing the return value, all in one place.

For errors I use a Theory with optional setup SQL. The cases are RAISERROR inside a procedure, PRINT 1 / 0 and an INSERT missing the NOT NULL name. Each one asserts that a RaiseErrorException is thrown with E_RAISERROR, E_INTEGER_OVERFLOW or E_NULL_VALUE. The NULL case assumes CreatePeople declares name as NOT NULL, and the division case assumes divide-by-zero maps to the overflow status rather than a separate one. I should check both before relying on them. Nothing outside the test file should need to change.